The about-box control for catalogue nodes is hard to read and maintain. The logo picture box has a meaningless generic name that says nothing about what it shows. The init and unload handlers track their return value in a variable called `flag`. The dispose path copies the language helper into a redundant local before disposing it. I want clearer names and a simpler dispose step, with no change in behaviour: the logo must still load and appear in the same place and size, and initialize, unload and dispose must behave exactly as they do now.

Right now the control declares a public `PictureBox` called `Image2`. `InitializeComponent` creates it, wraps it in `BeginInit`/`EndInit`, anchors it top-right at 312,0 with size 160×64 in stretch mode, and adds it to `Controls`. Its image comes from the resource manager under the key "Image2.Image". The name tells a reader nothing. It is clearly the logo in the header beside `lblTitle`, so I'll call it `picLogo`, using the `pic` prefix that matches the `lbl`/`bt` style already in the class.

The rename has one real trap. The designer code fetches the bitmap with `resources.GetObject("Image2.Image")`. If I rename the field and the `Name` property but keep that string, the code still works but the string stops matching the control. If I change the string to "picLogo.Image", the resource file for this control must also have its entry renamed. Otherwise `GetObject` probably returns null and the logo silently disappears with no compile error. I want the name and the key to agree, so I'll change the key to "picLogo.Image". I still need to check the .resx next to this control and rename the entry there as well. This is the step most likely to be missed.

`Image2` is a public field, so anything outside the class that refers to it by name will stop compiling. I haven't confirmed there are no such references, so I need to search the solution before settling on the rename. Reflection or name-based lookups such as `Controls["Image2"]` would not cause a compile error, so the string search has to cover those as well. I'm keeping the field public. Narrowing its visibility would be a separate decision.

In `OnInitialized` and `OnUnload`, the local `flag` holds the method's return value. It starts false, becomes true only when the base call succeeds and the work finishes, and is returned on both the normal path and the exception path. Calling it `result` says what it is. The control flow stays the same: both handlers still return false if `base.OnInitialized()` or `base.OnUnload()` fails or an exception is caught, and `m_Source` is still cleared only after a successful unload.

In the dispose override, the existing comment notes that `m_Language` is only created in `OnInitialized` and may still be null. The current code copies it into `csControlLanguageHelper` and then uses `?.Dispose()` on the copy. A direct `m_Language?.Dispose()` already covers the null case, and the copy adds nothing because it is read once on the same thread. I'll keep the comment, since it explains why the null-conditional is needed. The field clearing that follows, including on the finalizer path, stays as it is.

There isn't much logic to test here, so the checks should guard the rename. A test or manual check should construct the control, run `InitializeComponent`, and assert that `picLogo.Image` is not null. That catches a resource key that doesn't match. It should also confirm that `picLogo.Name` is "picLogo" and that the bounds and anchor are unchanged. For dispose, a control that is disposed before initialization, while `m_Language` is still null, should not throw. Initialize and unload should still return false when the base call fails.